When a map is loaded, some of what the map file holds cannot be kept. Map accessories can only be placed at a position, so a rotated decoration, or one that should use a model other than the first in its parameter's model list, shows up wrong. The map also has nowhere to store its named event areas. We need accessories placed with their rotation and chosen model, and the named areas kept on the map so scripts and events can find them.

Today AddMapAccessory takes only the parameter and a position. It truncates the position to a grid cell, builds a MapAccessory with a new World.UniqueID, and adds it to the private list. MapAccessory stores position, grid index and ID, but nothing about rotation or which entry of the parameter's ModelPaths to draw. I will add optional angle (degrees) and modelIndex arguments, both defaulting to 0, and store them as settable Angle and ModelIndex on the accessory. Optional arguments keep every existing caller compiling and behaving as before. This matches how CreateCircular for resources is gaining angle, scale and variation. Setting the values after construction rather than widening the MapAccessory constructor leaves that signature alone for any other code that builds accessories directly.

For the event areas, the map gets a public EventAreas list, created empty, so code that reads it before anything is loaded just sees no areas. The loader that fills the list and any renderer that should read Angle and ModelIndex still need a look. modelIndex is not checked against the length of ModelPaths, so whoever uses it has to guard against an out-of-range value. A test should check that the defaults give angle 0 and model 0, and that given values are kept on the accessory while the grid cell is worked out the same way as before.